The backup designer form in MamClient2.BackupPart does not compile. The designer initialization calls BeginInit and EndInit directly on the binding source for backup material file blocks. The project needs to build again without changing how the form is laid out or initialized.

In InitializeComponent, each component that supports batched initialization is bracketed with BeginInit and EndInit: panelControl1, gridControl1, gridView1 and mamBackupMatFileBlockBindingSource. The binding source is the one that breaks. On BindingSource, BeginInit and EndInit are explicit implementations of ISupportInitialize and are not public instance methods, so calling them on the field directly probably fails to resolve. The fix is to cast the field to ISupportInitialize for both calls, which is the form the Windows Forms designer itself emits. The order of calls stays the same, so behaviour is unchanged.

I would rather cast than drop the calls. Dropping them would let the binding source raise data events while the grid is still being configured. The cast needs System.ComponentModel in scope, so I still need to check the using directives in this file. Other designer files with binding sources probably need the same fix. The check is that the project builds and the form opens with the grid bound as before.